The startup test checks the main window's title and the empty plant grid at whatever moment it runs. The program instance is shared with the other test classes, which add and edit devices, so this check now breaks depending on test order. It should check what the window showed when it first appeared.

Today the startup test reads `program.Window.Text` through `Run` and asserts that the `plantGrid` rows are empty. `ProgramB.Instance` is one program shared by the "ProgramB" collection. The new validation and device-project tests call `NewPlant`, `AddDevice` and `Edit` on it, so the grid and title this test sees depend on which tests ran first. Calling `NewPlant` at the start of the test is not the fix, because it would check a freshly created plant rather than the state at startup. Instead, `ProgramB` records a snapshot at the moment the window appears. That is inside the poll handler, just before `shown.Set()`, and it joins the title and `Devices.Count` into one `Shown` string. The test then compares against "New plant * - CalraVia_Plant, devices: 0".

One thing I still need to check is that `Devices` can be read safely from the poll callback's thread. The test's remaining assertions, on `deviceSelector` items and the WS3 entry, still read live state. The selector presumably lists the device types and should not be changed by the other tests, but the WS3 entry's independence from test order probably needs a look too.